Several UI test classes each repeat the same first-start dance: fresh database, answer the resource prompt with Yes, add resources through New and OK, close the list, then open the main window and wait for resource headers. Consolidate it into shared test support so a test states only which resources it needs.

In this test class, Start calls FreshDatabase and builds its own lambdas for the resource dialog and the btnNeu click. It passes them to Answering together with Restart, which closes _main, news up a MainForm, shows it and waits until fScheduler has resource headers. Two other test classes carry near-identical copies of that answer sequence and that open-and-wait block, differing in which resource names they type. One of them even uses its own Item and Text helpers for the same lookup. I want one helper in TestSupport that opens the main window and waits, and one that performs the first start for a list of resource names and hands back the window and the dialogs seen.

With those helpers, Restart keeps its Close of the old _main and reduces to assigning OpenMain. Start becomes a single FirstStart call for "Room A" and "Room B". Since the window is now created inside the first-start helper rather than through Restart, the old _main is not closed before the fresh start. That deserves a look, though Start probably runs once with _main unset. The answer order must stay the same: Yes, then per resource the deferred btnNeu click and the name-plus-OK, then Close. Existing assertions on the resource headers and the captured dialog texts should still pass unchanged.